In the rendering code, the field on SurfacePainter that holds the active blend-mode blender is called generatorAvailable. The local painter variables in this renderer are named toolboxSerializer. Neither name says what the thing is. This makes the fill, image-draw and surface-composite paths hard to follow, because the line that picks the blender from the blend table reads like an unrelated flag. I want the field and these locals renamed so the code says plainly that a painter is being given a blender. The change must keep rendering behaviour and output exactly as they are. The other renderer variant and the painter subclasses have to stay consistent with the new names.

In this file, each place that draws does the same things in the same order. It asks this.surface.CreatePainter for a SurfacePainter, passing the colour or null. It indexes this.blenders by the current graphics state's userDataLength and stores the result in the painter's generatorAvailable field. Then it passes the painter on. The two fill paths pass it to SelectionScope.DisconnectSelection, the image path passes it to BatchBuildMenu, and DetachWindow calls AllocateCommand on it directly. The local always holding the painter is toolboxSerializer, and the field always holding the blender is generatorAvailable. Nothing about either name suggests a painter or a blend function, so a reader has to follow the types to see what happens.

The cause is only naming. The behaviour is fine: the blender is chosen from the state and the painter uses it for every span and copy. The painter subclasses call generatorAvailable.Blend for RGBA surfaces and generatorAvailable.BlendGrayAlpha for gray-alpha surfaces, so the field really is the blender. Renaming it to blender states that directly. Renaming the local to painter matches the type and matches the other renderer file, which already uses painter as its local name.

I considered leaving the field alone and only adding comments, or wrapping the assignment in a setter method with a clear name. Comments leave every Blend call site in the painter subclasses still reading generatorAvailable. A setter adds a layer for something that is a plain field write. A straight rename of the field, plus renaming the locals in this file, is the smallest change that makes every use readable. I am keeping the other awkward names, such as pcitureDictionary, variableToken, captionHandle and the SelectionScope method names, so this change stays focused and easy to review.

The rename has to reach every file that touches the field. That covers the SurfacePainter declaration, the RGBA and gray-alpha painter subclasses where Blend and BlendGrayAlpha are called in the span loop, the single-span path and AllocateCommand, and the sibling renderer that assigns painter.generatorAvailable from its blendModes table. I will search the whole project for generatorAvailable so that nothing is missed. The field is internal-facing, but any other painter subclass or caller outside these files would fail to compile, which at least makes a miss visible. The local rename is confined to each method, so the toolboxSerializer variables only need changing inside this file's methods.

I must not change any logic while renaming. The NormalBlender's variableToken must still be set from color[3] == 255 before painting and reset to false afterwards. The captionHandle anti-alias toggle must keep its position. In the second fill path it is set before the blender is assigned, and that order stays as it is. The clip-mask branch and the urlHandle null assignment stay the same.

For testing, the existing rendering output is the reference. I will render a document set that covers fills with opaque and translucent colours, clipped and unclipped fills, image draws, and window composites through DetachWindow, on both RGBA and gray-alpha surfaces. The output must match byte for byte. A build with no leftover references to generatorAvailable confirms the rename is complete.